The player's current speed lives in the static field carscript.carInitialSpeed. The name says "initial", but the value changes every frame, gets boosted by the speed-up buttons and is reset on crashes. Callers and tests misread it. Rename it so the name says it is the live speed.

In gameplayUI, the "speedupright" case reads carscript.carInitialSpeed. If it is at or below carMaxSpeed, the case adds speedBuster, then clamps the result back to carMaxSpeed. That field is really the running speed. carscript sets it to 20 at start and after a collision, raises it by speedBooster each frame, uses it for translation and shows it on screen. createtrack and airplane also read it. So "initial" is wrong, and I'm renaming the public static field to carSpeed everywhere. I'm not adding a separate getter or a second field, because the code treats this one value as both state and starting point. Splitting them would change behaviour, not just the name.

This is a pure rename, so the boost-and-clamp logic in this case stays exactly as it is, including the order of the two checks. Because the field is public and static, every reference has to move together or the build breaks. That covers carscript, createtrack, airplane, this file and the RaceTests assertions. The tests should keep the same expectations: the speed reaches 100 after the boost, the speed-up taps raise it by the same amounts, and it drops back near 20 after a crash. Anything outside the code that names the field, such as scene or inspector settings, probably needs a look too.